Record navigation on the Bonos screen behaves unpredictably. "First record" and "next record" use TOP 1 with no ordering, so SQL Server may return any matching row. Users can land on a random bono instead of the lowest code, or skip records when stepping forward. Separately, when a save fails because the connection never opened, the rollback in the error handler fails too and hides the real error. Navigation should follow code order, and the original error should reach the caller.

SeleccionarPrimerRegistro runs "SELECT TOP 1 * from Bonos" and SeleccionarSiguienteRegistro runs the same with "where codigo > @codigo". Neither query has an ORDER BY, and the doc comments already admit that SQL Server gives no guarantee about which row comes back. In practice it often follows the clustered index, which is why this can look fine, but a plan change or a different index can break it. I'm adding "order by codigo asc" to both, so the first query returns the lowest code and the next query returns the smallest code greater than the current one. The previous and last methods probably need the same check for a matching descending order; I still have to look at them. I'm also updating the summaries to describe the ordered behavior. Comparing codigo as a string or as a number changes what "next" means, depending on the column type, so I want to confirm that too.

The transaction catch block calls Transaccion.Rollback() unconditionally. The existing comment says Transaccion is null when the connection fails to open, so that call throws a NullReferenceException in place of the real error. A null guard before Rollback lets the rethrow keep err.Message. Tests should cover: first record returns the minimum codigo; next from a given code returns its immediate successor; and a failed connection surfaces the original message rather than a null reference.